Unassigning a work order from a load is broken when the work order has shipments for more than one item. Calling dispatchingAssignWorkOrderToLoad with an empty loadId and a given itemId can remove a shipment for a different item on that work order. It should remove only the shipment for the requested item, the way unassigning an invoice already behaves. Otherwise dispatchers can lose load assignments for items they never touched.

In the work-order assign mutation, an empty loadId means "unassign". The current code looks up the row with FirstOrDefaultAsync on WorkOrderShipments, matching only WorkOrderId, and removes whatever comes back. A comment even says that it matches on the work order only, not the item id. When a work order has two shipments, say items I9203 and I9203B, asking to unassign I9203B may delete the I9203 row instead. The fix is to also filter on ItemId == itemId before picking the row, and to drop the misleading comment. I could look up by the composite key instead. Adding a Where clause keeps the code's shape and matches how the invoice path is probably written. If no row matches that item, nothing is removed, which is the behaviour we want.

For the test, I'm extending the existing invoice case so the same sequence runs for both invoices and work orders. I loop over the mutation name and the id argument: assign I9203 and I9203B to load L9203, then unassign I9203B with an empty loadId. Afterwards exactly one shipment must remain for id 9203, and its ItemId must be I9203. I assert this for InvoiceShipments and for WorkOrderShipments. The new assertion pins down that the item filter is respected.